In the Ents daily mission, leaving the fight area has no consequence. The player can walk out of the arena, or die and respawn outside it, and the daily just keeps going. The mission should act like the other arena-bound dailies. Once he is out of the area, a "RETURN IN AREA!" warning should show and the red screen should rise. If he stays out for 10 seconds, the daily should fail and its music should stop. The same rule should apply after a death-dialog restart that puts him outside.

The mission object in the test game scene is built in GameScene. That setup places the player's position, three spawn points about 12 m south of it, and the spawn parent, but the mission gets no trigger zone. Its out-of-area countdown probably never has anything to measure against, so nothing fires. The fix belongs in the scene setup: an Arena zone centred on the player's place and sized 80 m on each side, assigned to m_TriggerZone. That size holds the roughly 30 m a user covers while circling the Ents and the spawn points, and it holds the Ents' eyes, whose line of sight to him would stop at its top. I put the zone on EntLayer so the spawn-point clearing leaves it alone. I would rather not add a special case inside the mission controller, because the real prefab presumably already relies on this field.

The test needs two cases. In the first, he walks 45 m north, which is past the 40 m half-extent and away from the Ents coming from the south. That exact spot should make the warning text read "RETURN IN AREA!" with visible alpha. He then moves 20 m sideways, out of the clods' path, so a hit doesn't kill him first. At that point nothing has failed yet and the red screen alpha sits in a mid range. After a further two seconds of frames OnFail reports "EntsDaily", and shortly after that the music has stopped.

In the second case, the daily is started again from the list. That also checks the HUD button comes back after a fail. Then he is killed and restarted through the death dialog. The respawn point lies outside the arena, so the countdown should begin once he is back on his feet. Nine seconds later nothing has failed, and three seconds after that it has. The check that no WholeMissionControllerSpawner remains confirms the restart doesn't leave a stale spawner behind.